The confirm and cancel buttons in our popups each hard-code the same blue text colour, and it is repeated across several popup classes. Restyling or rebranding the popups means hunting down every copy. Popup button text colour should be defined in one shared place.

Right now this popup builds confirm_btn and cancel_btn with TextColor = Color.FromHex("#007AFF") written inline. The same literal is repeated in the other popup classes too, including one that has confirm, cancel and deny buttons. Nothing ties these copies together, so a colour change could miss one and leave popups inconsistent. I want a single named value on the existing Constants class, POPUP_BUTTON_COLOR, holding the hex string. Each button keeps calling Color.FromHex on it. That keeps the change small and avoids adding a new style or resource system.

For now the constant must hold exactly "#007AFF" so nothing looks different. Every popup button should switch over in the same change so none stays on the literal, and a project-wide search for the old string will confirm that. Font size, height, bold and transparent background stay per-button. A test could check that Color.FromHex(Constants.POPUP_BUTTON_COLOR) equals the old colour.